Some names in the gateway code don't say what they hold. One example is the temporary sequence of fast-data nibbles that gets packed into bytes. These vague names make the packing logic harder to follow and review. I want clearer, self-describing names with no change in behaviour.

The fast-data branch takes `message.Data`, reverses it when `Encoding` is Motorola, and stores the result in `tmpData`. It then takes the odd-index items as `dataLow` and the even-index items as `dataHigh`. If the count is odd, it appends a zero to `dataLow`. Finally it zips the two into bytes as `(x << 4 | y)`. The comment already explains that each element is one nibble and that 3,A packs to 0xA3. `tmpData` says nothing about that, so I'm renaming it to `nibbles` to match the comment.

This is a local variable, so nothing outside the method is affected. I'm keeping `dataLow` and `dataHigh` as they are so this stays a pure rename. They probably deserve their own look, because `dataLow` ends up in the upper nibble. The LINQ chain still enumerates the sequence several times, same as before. A test should pin down three things: 3,A packs to 0xA3, an odd count pads the last high nibble with 0, and Motorola input is reversed before pairing.